The notifications library has been renamed from TELBEVIO_Notifications to POSSPRO_Notifications, and the shared models are moving to the POSSPRO_Models namespace. This class in the EVBEVEL namespace still imports and calls the old notifications namespace in every error handler. Once the old name is gone, the file stops compiling and blocks the build. It needs to point at the renamed library so that error reporting keeps working exactly as before. The dialog caption text that users see in those error pop-ups should stay the same for now.

In this file every method wraps its work in a try/catch. Each catch logs the exception through LorroNia's Log.LogError. It then shows a modal error through TELBEVIO_Notifications.Message.Show, passing a null owner, the exception text, a caption of "TELBEVIO ERROR - " plus the current method name, an OK button, an error icon, "OK" as the button label, three empty strings and true. The file also has a using directive for TELBEVIO_Notifications at the top. One of the handlers then returns string.Empty. Its comment points out that callers cannot tell a failure from an empty field.

The notifications assembly now lives under POSSPRO_Notifications. The other files in the project are being switched the same way: the LorroNia code, the RestoreSales class now in POSSPRO_Models, and the VoidSales and SalesPrint forms. So this file has to follow, or it will fail to resolve Message once the old namespace is gone. The calls here are fully qualified, so the using directive alone would not fix them. I need to change both the directive and each of the five fully qualified calls.

One alternative would be a namespace alias, for example aliasing TELBEVIO_Notifications to the new name, which keeps the call sites untouched. I'd rather not. It leaves the retired name in the source and makes later searches confusing. The sibling files are being rewritten to the new name directly, so doing the same keeps the codebase consistent. I keep the argument list exactly as it is. That includes the trailing true, which differs from the shorter overload used in RestoreSales, so I should not normalise the two.

I deliberately keep the "TELBEVIO ERROR - " caption string. It is user-visible text, the other files keep it too, and changing branding text belongs in a separate decision. The string.Empty return in the last handler is not something I'm touching. That ambiguity for callers is a separate concern and not part of this rename.

Some things still need a look. The project references have to point at the renamed notifications assembly, and any remaining TELBEVIO_Notifications or TELBEVIO_Models references elsewhere have to go. A solution-wide search should confirm that. Since behaviour does not change, the main check is that the build succeeds. A light test that forces one of these methods to throw would confirm two things: that the error is still logged, and that the dialog still appears with the unchanged caption and the method name appended.